In the champion relay ranking table, when the list scrolls and row widgets are recycled, some rows show stale or wrong data (rank, name and the like) because an entry keeps writing to the row widgets it was first shown on. Each entry should always update the row it is currently displayed in.

Each RelayRankVo caches its row widgets: the UIEventCollections in `ec` and components such as `lblRank` found via GetTargetComponent. The fill method only does the lookup when `rankVO.ec` is null, so once an entry has been shown, it keeps its cached references for good. The table probably recycles row transforms as it scrolls. Then the entry's cached widgets point at the old row while `target` is a different one. The new row is never filled, or the wrong row gets overwritten.

The fix is to look the widgets up again whenever the cached `ec.transform` is not `target`. I keep the cache so there is no extra cost when the same row is redrawn. I also prefer this to dropping the cache entirely. This assumes UIEventCollections sits on `target` itself, which the GetComponent call already implies. The class comment should say that lookups happen again when the entry moves to another row. A test should scroll so that one entry lands on two different rows and check that each visible row shows its own entry's rank.